Character creation requests broadcast through the messenger can only carry the creation data, a position and a rotation. Some callers need the request to carry one more optional value. The guardian conversions in Guardians don't need it and must keep working exactly as they do now.

Today Guardians handles a conversion in both directions the same way. It fills a CharacterCreationData, wraps it in a CreateCharecterMessage with convertPosition and convertRotation, and broadcasts it under MessangerMessage.CreateCharacter. It then destroys the object it was holding: MimsWorkerCurrentlyConverting in one path, MimsGuardianCurrentlyConverting in the other. The CreateCharecterMessage constructor is gaining a fourth parameter for the new optional value, so these two calls stop compiling. Neither conversion has anything to supply, so I pass null.

I could add a three-argument overload and leave these calls alone. I'd rather have every caller state the extra value, so no call site silently skips it. Other callers of CreateCharecterMessage probably need the same update, which I still have to check. The broadcast type is still CreateCharecterMessage, so Messenger's type check on listeners is unaffected. The CreateCharacter listener, though, must accept null for the new value. A test should show that each conversion still creates exactly one character at the given position and rotation, destroys the held object, and that a null fourth value causes no error in the listener.